In PathManager, the parameter names on BuildSymbol and DisablePage do not fit what they hold. BuildSymbol takes the kernel support as a double, but the parameter is called activeUri. DisablePage takes the kernel object and a flag that turns off normalisation, but these are called activeUri and firstNames. The doc comments talk about "support" and about "pass false to skip normalisation", so they do not match the signatures, and callers have to guess what to pass. Please rename the parameters so the signatures read the same as the documentation. Behaviour must not change.

Today BuildSymbol(double activeUri) stores its argument in userDataSet. It computes parentColor as the ceiling of that value times a table constant, and from parentColor it derives urlAvailable and the array size. DisablePage(GroupType activeUri, bool firstNames = true) reads the support from activeUri.AllocateDockingPane and calls BuildSymbol with it. It then samples activeUri.ListImage(position) to fill childContainer symmetrically around half, and it calls OrderStream only when firstNames is true. The names activeUri and firstNames say nothing true here. The first is a support value in one method and a kernel in the other, and the second is a normalise switch. DisablePage already uses a local called support, which shows what the value really is.

I will rename the BuildSymbol parameter to support, and the DisablePage parameters to kernel and normalize. I am renaming rather than rewriting the comments. The comments already describe the behaviour correctly, and the names are what is out of step. In DisablePage the local support keeps its name. It does not clash with anything, because BuildSymbol's parameter lives in a different method. The default value of true on normalize stays as it is, so callers that omit the flag still get OrderStream. I leave the arithmetic and the table lookups untouched.

The one thing that can break is a caller using named arguments, such as firstNames: false or activeUri:. Those calls will no longer compile, so I need to search the project for them. Positional callers are unaffected. The EmulatorOptions constructors get the same treatment, activeUri becoming path or stream, and they keep firstNames, which there really is about first names. A test should confirm that DisablePage gives an identical childContainer before and after the rename, for both values of the flag.